The server's configuration carries settings that the client does not keep today. Among them are the gold prices for unbinding talents of each rarity, the library's size and talent rules, premium and production bonuses, the newbie win count, and the heroes the castle should not offer. The library, construction and other screens need these values to behave as the server intends.

ConfigData in the ModelData namespace today holds things like PingInfo and ComplaintsSettings, but none of the server's limits and prices. New code needs them. A LibraryController is about to read LIBRARY_SIZE, REQUIRED_LEVEL_FOR_EXCLUSIVE_TALENTS and MAX_GUILD_TALENTS_ON_HERO, and it re-reads them on OnPropertiesChangeEvent. BuildingPlansConverter takes ConfigData to work out buy prices. I am adding them as plain public fields, matching the style of the fields already here: three unbind costs by rarity, passive time, premium and tavern bonuses, ProductionDiscount, and NEWBIE_WINS. The two list-like settings, INVALID_HEROES and MonetizationDisablers, get small holder types, StringList and MonetizationDisablers.

Those two are initialized inline rather than in the constructor, so a missing node leaves an empty list and never a null. The names mirror the server's keys, which is why the casing is mixed. What still needs a look is whether the update path that fills ConfigData from JSON picks these fields up by name. A test should load a sample config and check each value. It should also check that a config without INVALID_HEROES still yields an empty list.